The shell tests for the Fenlario SPEAK 810 speakerphone and for the Fenlario LINK 360 dongle each carry their own private copy of the same setup routine. It attaches a simulated device to the USB bus, waits for its device model to appear as USB-connected and asks for its settings, as the UI does. The copies differ only in the product name they wait for. That duplication makes the tests harder to keep in step and invites drift. I want one shared way to attach a device and read its settings, used by both test classes, with no change in what the tests check.

Today the speakerphone test class has a private static Attach helper that takes the RunningProgram and a SimulatedDevice. It calls UsbBus.Attach, then waits through program.Next for a CreateOrUpdateDeviceDataModelMessageBag whose model is named "Fenlario SPEAK 810" and has IsUsbConnected set. It takes that model's Id, sends a RequestSettingReadMessageBag with ReportEndUserError true, and returns the id. The dongle test's AttachDongle does the same thing inline after calling dongle.DisconnectChild, and waits for "Fenlario LINK 360" instead. Only the name differs, so the logic belongs in one place.

The natural home is RunningProgram. It already offers DeviceFromFile, which hands out simulated devices, and DeviceModel, which waits for a model to reach an expected state. An instance method there, AttachAndReadSettings(device, productName), can call Next and Send on itself directly and read well at the call sites. I could have put a static helper in a shared base class or utility. But the routine is part of driving the running program, and every caller already holds a RunningProgram, so an instance method fits better. The product name stays a parameter rather than being looked up from the device. The tests already know the name, and passing it keeps the wait condition the same as before.

Edge cases are mostly about keeping behaviour identical. The wait must still require both the name match and IsUsbConnected. Without the second condition a stale, not-connected model update could be picked up. The settings read must still carry ReportEndUserError = true. In the dongle test, DisconnectChild has to stay before the attach, so AttachDongle keeps that call and then returns the shared helper's result. Inside RunningProgram the bus and device types need qualifying as SimulatedUsbBus.UsbBus and SimulatedUsbBus.SimulatedDevice, matching how DeviceFromFile already refers to them.

In the speakerphone class I delete the private Attach. Each test then calls program.AttachAndReadSettings with the device and "Fenlario SPEAK 810". That covers the test that builds its device inline from DeviceFromFile(0x2544). It also covers the ones that first create speak and possibly preset a value, such as the one calling SetValue before attaching. Each caller keeps following up with program.DeviceModel and its own predicate, so what each test waits for and asserts is untouched. The Setting<T> helper stays private to the class because it is only used there. The usings for UsbBus or SimulatedDevice in these test files may become unnecessary; I should check whether anything else in them still uses those names.

No new test is needed, since this is a refactor of test setup. The existing tests are what pin it down. The speakerphone tests must still see the Bluetooth name "Conference room", the protected voice guidance state, settings export to file and rejection of an over-long name. The dongle tests must still find their device after the child is disconnected. If all of them pass unchanged, the shared helper reproduces the old setup faithfully.